The back-end test suite has no coverage for the order watch currency threshold setup or for fetching an open order's details for cancel and rebook. Inserting, updating and deleting a threshold row, the duplicate check for a currency pair with its near and far thresholds, and the order lookup could all break without any test failing. I want tests that drive these service calls through the existing harness and check both the answers and the SQL sent. The duplicate check matters most, because a swapped near/far argument order would quietly wreck it.

The fixture already drives service methods by name through `Call`, with an XML body of parameters. It seeds canned result sets with `_b.Rows(tableHint, columns, values)` and then asserts on the returned XML and on `_b.SqlOutput`. The zone tests just above follow this pattern. The threshold setup methods (`InsertCCYThresholdSetup`, `UpdateCCYThresholdSetup`, `DeleteCCYThresholdSetup`, `Is_Duplicate_OrderWatchThresholdSetup`) and `GetOrderDetailsForCancelAndRebook` have no such tests. I add two facts in the same style instead of building new infrastructure.

For the thresholds, the insert probably works out the next id from a MAX over the table. It also looks like it checks COLUMNPROPERTY to see whether ID is an identity column. So I seed that check with 0 (not identity) and give the threshold table one row, EURUSD with near 0.5 and far 1.5 and MAXVAL 4. The insert should then write `@CCYThreshold_ID=5`, and the logged parameters should carry USDJPY, 0.25 and 2 in the order pair, near, far. For the update I change only the near threshold to 0.75 and check that value in the SQL. Delete works by id, so I look for `where ID =@CCYThresholdID`. Each of the three calls should answer true.

The duplicate check is where the ordering bug would hide. The service receives pair, near, far, but the DB method takes pair, far, near. If the service forwarded the arguments unchanged, a lookup with the real values could miss while a swapped one could hit. So I call it twice. The first call uses the stored values (near 0.5, far 1.5) and must answer true. The second swaps them and must answer false. Only both results together prove the mapping is correct. Whether the canned-row harness filters on the WHERE parameters well enough to tell these apart needs a check against how `Rows` matches. If it just returns the seeded row whatever the parameters are, the false case can't pass, and I would need to look at how earlier duplicate tests manage it.

For cancel and rebook, I seed `Order_Master` with order 11, active, type Limit. The call with OrderId 11 should bring back `Order_Type>Limit<`, and the SQL should filter by `AND OM.OrderID = @OrderId`. No production code changes. These are tests only, and they go at the end of the existing class.